When the radar export downloads a monthly rainfall file for a cell and the request fails, the failure is silently ignored. The month is treated as empty, and the export carries on as if nothing happened. The user gets a file with missing data and no sign of it. A failed download should instead stop the export with an error, so that incomplete precipitation series are never written out as though they were complete.

Right now both places that fetch a month file wrap the `WebClient.DownloadString` call in a bare try/catch. That covers the first month before the loop and each new month when `Datum.AddMinutes(-5)` falls in a different month than `Datum`. The catch sets `Inhoud` to `string.Empty`. After that, `Inhoud.Split(splitter, RemoveEmptyEntries)` produces an empty `Bladen`, and the rows for that month are presumably written with missing values or defaults. This hides network errors, bad URLs and absent months behind output that looks valid. The comment even states the policy: "Any download failure yields an empty month."

I want to remove both try/catch wrappers and keep only the `using (WebClient ...)` blocks. The exception then travels up to whatever runs the export. I prefer that to keeping the catch and setting a flag. The loop would still write a partial `Document`, and I would have to thread an error state through it. Letting the exception escape stops at the first failing month and writes nothing further. I still need to check that the caller catches this and shows a message rather than crashing the app. I'll also update the comment to say that a failure ends the export with an error.

Related input validation elsewhere compares `RadarInstellingen.DatumBegin` against the earliest available date. It should reject a start before 2008 up front rather than fail on download. A test should mock or point at an unreachable source and assert that the export raises an error and produces no completed output. This should hold for a failure in the first month and also for one at a later month boundary.